The nested class for colour settings inside the settings holder in namespace tImF has a meaningless name, Lbrq. Its own summary says it is a colour setting stored as hex ARGB, but anyone reading the field declarations for the list-view back and text colours cannot tell that from the type. Give the class a name that says what it is, with no change in behaviour.

Today the sealed partial class Lbrq derives from nIZY.BFSetting<Color>. Its constructor takes a setting mode and a value name and passes Color.Transparent as the default and the other colour values, NotEncrypted, MinimumOS, Cache and NoLoad to the base. The Colour helper builds one from Mode and a name, and the two public fields cImK and sImO, the back and text colours of the list views, are typed as Lbrq. The name tells nothing, so I'm renaming it to ColourSetting, which matches its summary comment and the Colour helper.

This is a pure rename. The base call, the defaults and the storage format all stay the same, so values already saved load the same way. Inside this file I need to update the class declaration, its constructor, the Colour helper's return type and the new-expression, and the two field types. The class is partial, so I still need to check the project for its other partial parts and for any code that names Lbrq directly, such as casts, pattern matches or the code that reads these fields. A build that compiles cleanly is the real test here. If settings tests exist, they should still see Transparent as the default and the same hex round trip.